The wrong-way warning test does not start a race the way the game does. It writes a made-up mission straight into the global config. Map 1 in the test scene has no race mission to fly into. The test should start real race mission 15 by reaching its marker, so the warning is checked under normal mission flow.

Today the test sets Config.currentMISSION to a new OneMission with Id 15 and Type 24. This skips StartMission and whatever state it probably sets up. It then places the player at (0, 30, 0), facing 225 to be wrong-way and 45 to be right-way, relative to Marker1. The scene builder's Marker<T> helper always attaches a mission script. A race has no script of its own; its mission object holds only the landing zone. So I am turning Marker into a plain builder that returns the inactive Mission object, and callers add their own script. Mission 15 then goes on map 1 at (300, 5, 300), with its landing zone at (400, 0, 300).

The test first moves the player onto Marker15 so the marker's trigger starts the race. From there Marker1 lies the other way, so the headings swap: 45 is now wrong-way and 225 faces the beacon. Starting at 225 means the player faces Marker1 once it becomes the beacon, so no wrong-way time builds up before the check. The timings stay the same: no warning at 1.9 s, the GameLabelLimit warning at 2.1 s, and a slower fade back. The map test's drawn list has to include level 15 with three empty stars.